There is no test showing that an empty nesting, with no reconstructions, supports or material block, survives a save to file and a reload. We want that round trip covered, so a regression in the basic file format shows up before it reaches users.

The existing writing tests focus on nestings that contain parts, such as the one that stops saving at the reconstructions WPF slider handler. Nothing checks the simplest case: a freshly created nesting written with NestingFile.Serialize and read back with NestingFile.Deserialize. If that breaks, every other round trip fails too, and the failure is harder to read. So I want a test that configures the example program from ConfigFolder and creates a nesting with TextWriter.Null. It then saves to a "scene.dentalNesting" file inside a TestFiles directory, which probably cleans itself up, and reloads the file.

The test should pin down that the loaded scene version equals _nestingSceneVersionCurrently. It should also check that Reconstructions and Supports come back empty and that MaterialBlock stays null, so no defaults get invented on load. The loaded nesting is disposable and must sit in its own using block so resources don't leak between tests. Only test code changes here.